Asking for the peak of a graph's data over a range that starts exactly at the end of the data buffer, or runs past it, can index outside the buffer instead of giving an answer. It should return NaN when no data lies in the range, and otherwise the peak of the data that exists.

The peak lookup turns xStart and xStop into startIndex and stopIndex by subtracting x0. It gives up with float.NaN only when startIndex > dataBuffer.Length or stopIndex < 0. A startIndex equal to Length gets past that check even though no element exists there. The search loop then walks x up to xStop and reads dataBuffer[startIndex] as both advance together. Nothing ties the loop to the buffer, so a range that overshoots the end reads past the last element. That is an off-by-one in the guard plus an unbounded loop.

I'll make the guard startIndex >= dataBuffer.Length. I'll also make the loop stop once startIndex passes stopIndex, and say in its comment that the search ends at the buffer. I could clamp xStop before the loop instead. But the loop already carries startIndex, so bounding on the index keeps the check next to the read. This relies on stopIndex being limited to the last valid index somewhere between the guard and the loop, which I still need to confirm. I also need to check how a negative startIndex is handled. Tests should pin down four cases: startIndex exactly at Length gives NaN, stopIndex below zero gives NaN, a range spilling past the end returns the peak of the tail, and an in-range query is unchanged.